The monster-planning code in the Battle namespace no longer builds against the current engine APIs. Several calls pass named arguments whose names no longer match the parameters of the methods they call: finding the first living character on a node, checking whether a character matches the hero filter, and finding a path from a monster to a cell next to a hero. Bare references to `CardTarget.TargetType` and `CardTarget.CardTargetContext` are also probably ambiguous now. The file should compile again, and monster ordering, plan costing and target selection should keep working exactly as before.

Right now this file calls `FindFirstAnchorsWithComponent<ICharacter>` with a `predicate:` argument and `MatchFilter` with `characterFilter:` and `policy:`. It calls `FindPathWithPredicate` with `from`, `predicate`, `flags`, `byPassableFlags`, `isWorldPosition`, `ignoreList`, `ignorePathList` and `autoLeapCliff`. In C#, a named argument has to match a real parameter name. So once those signatures use different names, every one of these calls fails to compile, even though the values passed are still correct. The current parameter names are `filter`, `filter`/`matchingPolicy`, and for the pathfinder `startCell`, `destinationReachPredicate`, `allowedCellFlags`, `heurisiticDestination`, `maxDist`, `anchorsToIgnore`, `searchSpace` and `ignoreBlockingAnchors`. The spelling of `heurisiticDestination` is odd, but it has to match exactly.

My plan is to rename the arguments at each call and keep every value the same. That means null for the heuristic destination, -1 for the max distance, null for the ignore list and search space, and false for blocking anchors. Some of the old names do not obviously describe the value passed. `isWorldPosition` received -1, which now lands on `maxDist`. The pairing is by position in the signature, so I will check each value against the new parameter it ends up on before trusting the rename. I could drop the names and pass positionally, but eight arguments in a row, several of them null, would be unreadable. Named arguments also make a future signature change fail loudly instead of silently shifting values.

The second problem is `CardTarget`. Other code now imports `CardEngine.CardTarget` as a namespace, and `CardTarget` is probably also a property name on card descriptors. A bare `CardTarget.TargetType` or `CardTarget.CardTargetContext` then probably no longer resolves cleanly. Writing `CardEngine.CardTarget` in full removes the ambiguity without touching the file's using list. This applies to the plan-cost computation, creating and releasing the monster target context, and the all-targets check. The camera files need the same fix, and references to `Helpers` there become `DebugGUI.Helpers` for the same kind of reason.

There is no change in logic to test, so the first check is that the project builds. Beyond that, a test should confirm that monsters are still ordered by path length to the nearest hero. A monster that cannot reach a hero should still get `float.MaxValue` when the path is null. Dead characters should still be skipped on nodes, and the plan cost should still count `step.targets.Count` for target-selection actions and 1 for the others.